The port-scanning code that discovers devices behind the Modbus gateway is hard to read and maintain. It uses cryptic local names such as sA, tAB, ntDV, idcoz, mejzs and uD. It hides the Modbus master types behind terse aliases. It also carries variables and assignments that do nothing. I want the same scan and the same rate lookup written with descriptive names and without the dead code, so the next person can follow how type registers and serial numbers are read. Nothing the scan reads, computes or returns should change.

Today the scan opens each serial port at 38400 baud and builds an RTU master through the aliases ModDev and ModRTU. It addresses slave 11 and reads type registers in four blocks of ntDV channels, which is 4 in test mode and 32 otherwise. It stops after the first block in test mode. Each channel gets a device from DeviceType.GetDeviceSpanZeroLabel, using the low byte of its register, and is keyed by tclass * ntDV + x. For every valid device it reads two registers at the data base address plus ChannelBase0*10 + 1, swaps the words and turns them into SerialNumber. In test mode it overwrites SerialNumber with a counter that starts at 11.

The logic is fine. The problem is readability. The names do not say what they hold, and some locals do nothing. ret0 is declared and never read. idxchn is initialised and never used. The data base address is assigned to tAB twice before its first use. ntDV is set to 10 and then, as far as I can tell, never read again, because the serial-number loop uses literal 10 and 2. That last reassignment matters most: ntDV keeps the name of a block size while holding something else. I will go through the rest of the method to make sure ntDV really is unused after that point, because removing it would otherwise stop the build.

So this is a rename plus dead-code removal with no change in behaviour. The names become master, slaveAddress, baseAddress, channelsPerBlock, devicesByChannel, types, testSerialNumber, swapped and bytes. tclass becomes block, since it is a block index and not a type class. The code comments that describe the index formula get the new names too. I will import the Modbus.Device namespace and write ModbusMaster and ModbusSerialMaster directly rather than keep new aliases, because the real type names say more than any alias. I will check that importing the whole namespace does not make some other type name in this file ambiguous, for example against something in RenroZa.

I also want to drop the (int) casts on uiDeviceTypeBaseRegisterAddr and uiDataBaseRegisterAddr. That only compiles if their declared types convert to int implicitly. If they are uint, for example, the casts have to stay, so I will look at the declarations first. baseAddress is reused for both the type base and the data base. That is acceptable because the two uses never overlap, and it mirrors the old tAB.

In GetUpdateRate, uD becomes code. The mapping stays 0→10, 1→20, 2→30, 3→60, 4→120, 5→600, 6→1, 7→5, and anything else gives 10. A parameter rename only breaks callers that pass the argument by name, so I will search for uD: at call sites. While I am in the file I will leave the odd indentation alone so the change stays focused.

Tests should pin the behaviour that must not move. GetUpdateRate needs every code from 0 to 7 checked, plus an out-of-range value such as 8 or 255 returning 10. The serial-number assembly should turn {0x0001, 0x0002} into 65538. With 32 channels per block, block 2 entry 5 should map to channel 69, and test mode should read only four channels. Hardware-dependent parts are hard to unit-test, so at minimum the build and the existing behaviour on a real or simulated gateway should match what they were before.